Starting a match from the lobby has no automated coverage. Nothing checks that the host is blocked with a clear note until every player is ready, or that starting then leaves the main menu, loads a map from the playlist and issues a new match id. Two existing tests are also fragile. The config check assumes the plugin's file is the only one in the config folder, and the seat tests leave lobby players behind for later tests. I want the start-match behaviour covered and these tests made independent of each other, so refactors of the lobby flow are caught.

The config check in JobTests reads `Directory.GetFiles(Paths.ConfigPath).Single()`. That call throws as soon as a second file lands in the config directory. Another test or component could write one there, so the check fails for a reason unrelated to what it verifies. Reading the plugin's own file, `TournamentPlugin.Guid + ".cfg"` under `Paths.ConfigPath`, is what the assertion is about: that "Spectator Box Spot" appears in this plugin's config. I would rather point at the exact file than filter the directory listing, since the name is deterministic. I should confirm the plugin really writes its config under its Guid.

The SeatTests cleanup clears `ClientInstance.playerInstances`, the spectator list, the spectator slot setting and the lobby id, size and server flags. It does not clear `lobby.players`. The new start-match test adds NetworkObjects to that list, and any seat test that does the same would leak entries into later tests. So I will clear it in the seat cleanup too, and in the new test's own cleanup.

For the new test I set up the smallest state `LobbyState.StartMatch` probably needs. That means a Steam lobby owned by the local user, `inSteamLobby` with a matching id, and `InstanceFinder.IsServer` true. It also needs two playlist maps in `SceneMotor.Instance.PlayListMaps`. Each player needs a ClientInstance on a NetworkObject, registered in both `playerInstances` and `lobby.players`. The sequence is the contract I want pinned. With only player 0 ready, `StartMatch` sets `Note` to "everyone has to be ready first" and `PauseManager.Instance.inMainMenu` stays true. Once both are ready, a second call clears `inMainMenu`. It also leaves `MatchId` as sixteen lowercase hex characters, and the active scene becomes one of "Castle" or "Dock".

I check the map against the set rather than a specific name because the choice may be random. I match the id's shape rather than its value for the same reason. I don't assert that the id differs from a previous one. A single run has no earlier id to compare with, so "fresh" here means only that a valid id is produced on start.

Cleanup has to undo more than the other tests do. Starting a match loads a real scene, so the finally block reloads "MainMenu" and puts `inMainMenu` back to true. It also clears the playlist, both player registries and the lobby flags, and turns `IsServer` off, so later tests start from the main menu. I am leaving the Steam lobby entry under id 903 in place. That id is unique to this test, but I should still check that nothing else iterates `SteamMatchmaking.Lobbies`.